Call sites across the UI screens spell out arguments that only repeat what the helpers already use by default. Examples are `Play(0, 0)`, `PreResolve(false)`, `Cards.Spinner(null)`, the trailing `540` on `Modal.ShowSheet`, and the `false`, `56` and `NaN` values passed to the `Tv` helpers. Each one makes the reader check whether it differs from the default. Calls should state only what is meant, with behaviour unchanged.

The DetailsView code calls `Play(0, 0)` and `PreResolve(false)` after loading. It also calls `Cards.Spinner(null)` and passes `540` to `Modal.ShowSheet`. Sibling screens do the same kind of thing with `Tv.Ring(…, false)`, `Tv.RowHeader(…, 56)`, `Tv.Rail(…, 56)`, `Tv.Progress(…, double.NaN)` and `DetailsView(type, id, false)`. I believe these values are already the optional-parameter defaults, so they are noise. Worse, they hide the arguments that actually differ, such as the `Tv.Icon` call that keeps `false, 2.6` for the check mark. I will drop an argument only where it equals the declared default. Before each one I need to confirm the signature, because a mismatch would quietly change layout or playback. That risk is highest for the 540 sheet width, the 56 rail inset and the `Play` offsets. Calls like `LoadSeason(_season, true)` pass a non-default value, so they keep it.

This is the other route the code itself suggests, rather than building new overloads, and it avoids adding API surface. Several screens change together so the style stays consistent. There is nothing new to test. Existing screen behaviour should be unchanged, and a build plus a visual check of the title sheet width and the rail padding should confirm that no default differed.